The check-out UI test only confirms that the file is locked by the current user and that a notice appears. It never checks what View details shows. The details status should say who checked the file out, by the user's first name, and a test should protect that.

Right now the check-out test asserts three things: `drive.File.LockedBy` is the current user, a single check-out notice with `Notification_CheckOut_Title` is raised, and `drive.Errors` stays empty. None of that covers what a user sees when they open View details on the checked-out file. That is where the "checked out by" text appears, so a regression in the item view model's status would go unnoticed. I want the test to go through the same path the UI uses: resolve `ISfWindowsItemViewModelFactory` from `drive.Ioc`, get the view model for `file`, and call `LoadCheckedOutStatusAsync`.

The test body is synchronous, so I block on that call with GetAwaiter().GetResult() rather than make the whole test async. The assertion should not hard-code text. It should build the expected string from `ViewDetails_Status_ByUser` formatted with `drive.Store.CurrentUser.FirstName`, so that a change to the resource wording does not break the test while the name and the format stay pinned. This probably depends on the factory and the resource being available in the test container, which I still need to confirm.